The query builders that produce the EXEC statements for paging and searching (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) paste the session ID into the SQL text with no quotes. That only works if the session ID is a bare number. A session ID with letters or other characters produces a statement SQL Server cannot parse, so list and navigation screens fail. The session ID should reach the stored procedures as a string literal, with nulls passed as NULL. Every model that builds these statements needs the same fix so all screens behave alike.

Every builder in this model works the same way. ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, put together an "EXEC " + SysDataSP statement by string concatenation. The search text already goes through Utils.valNull. The numeric values are formatted with InvariantCulture. @SessionID, though, gets the raw result of Utils.GetSessionValue(Sessions.SessionID, "-1"), with no quoting at all. @UserEntryID is handled the same way, but it is a numeric key, so bare text is correct for it.

That is the cause. If the session ID holds anything other than digits, which is probably the case for a real session token, the EXEC text has a bare word where the parser expects a literal, and the batch fails before the procedure runs. The other models show the same problem in other shapes. Some pass the session ID positionally after 'select-All'. One uses an interpolated string with an empty default, which would even produce "@SessionID = ," when the session is missing.

I want one helper, Utils.SingleQuotesExceptNull, to wrap the session value at each call site. I have to confirm it exists or add it. Its name says what it should do: wrap a value in single quotes, but pass a null value through as NULL. I prefer it over calling valNull because valNull's handling is built around user search text, and I don't want to depend on any empty-string or trimming rules it may have for an identifier. I also considered changing GetSessionValue to return a quoted value. I'm not doing that because other callers probably use the raw value outside SQL. Moving these builders to parameterized commands would be the cleaner fix, but it would touch every caller of these string-returning methods, so it is out of scope here.

Some edge cases need care. The default "-1" will now arrive as '-1'. That is fine if the procedures declare @SessionID as a character type, and SQL Server would probably convert it implicitly if the parameter is numeric, but I should check the procedure signatures. The empty default in the interpolated model becomes '' rather than nothing, which at least parses. The helper has to double any embedded single quote, or a session value containing one would still break the statement. I need to read or write that part deliberately. A genuinely null session value should give NULL, not 'NULL'.

The change is mechanical but wide. In this file the lines sit under #if REPEAT, with comments saying they are "built in" EmployeeQueryResponse.cs and EmployeeQueryResponse_Search.cs. So I need to apply the same wrapping wherever the active copies live, not only in these blocks. Every other model has the same set of builders, so I'll search the project for GetSessionValue(Sessions.SessionID and cover every hit, including RowNext and the Search methods. Any code generator that emits these files also needs a look, so it doesn't bring the old form back.

A test should call each builder with a session ID containing letters and check that the output contains @SessionID='…' (or the quoted positional argument in the positional form). It should also check that a value with an apostrophe comes out escaped, that a null session value gives NULL, and that @UserEntryID, @PageNo, @PageSize and @ID are still unquoted.